Search and filter models build their SQL and JSON text from `Amount_1` and `Amount_2` using the current culture's number format. On servers or threads set to a culture with a comma decimal separator, an amount like 12.5 turns into "12,5". That breaks the generated query or filter, or changes what it means. Amount values in these strings must always use a culture-neutral decimal point, whatever locale the app runs under.

Today every model that builds a stored-procedure call, a WHERE fragment or a JSON filter turns `Amount_1`/`Amount_2` into text with a bare `ToString()`. For a decimal or double, that uses the thread's current culture. In a locale such as Greek or German, the decimal separator becomes a comma. In positional argument lists like ", " + value + ", ", that comma splits one number into two arguments. In `@Amount_1 = ...` it gives invalid or wrong SQL, and in JSON it gives a malformed number. I'll use `ToString(CultureInfo.InvariantCulture)` and add `using System.Globalization` where needed. I won't change the thread culture globally, because dates and UI text in the app probably rely on it.

The amounts are nullable. `ToString(IFormatProvider)` on `Nullable<T>` isn't available directly, so I'll write `Amount_1?.ToString(CultureInfo.InvariantCulture) ?? ""`. Mapping null to an empty string should keep `valNull`'s old null handling, since a null nullable's `ToString()` returned "". I should still check that in `Utils.valNull`. Many sites already guard with `HasValue`, but the pattern is harmless there. The same pattern repeats in every filter model, so I'll sweep them all. A test should set a comma-decimal culture and assert that a fractional amount comes out as "12.5" in the built string.